The online race keeps its horizontal-proximity check and its teratorn and "safe" toast colours private. Other game code that needs the same test or the same toast colours has to copy them, and copies can drift apart. They should be shared so every race shows matching warnings.

Today `OnlineMain` has a private static `WithinXZ` that ignores Y. It compares the squared X/Z distance against `r * r` using `<=`, so a point exactly on the radius counts as inside. It also holds two private static readonly colours, `TeratornToast` (1, 0.45, 0.18) and `SafeToast` (0.55, 0.9, 1). Other code, probably the single-player race now split across several `Main` partial files, wants the same teratorn proximity test and toast tints. Because these members are private, that code can only reach them by copying them, and a copied colour or radius rule can quietly diverge.

I could move these into a new shared helper class, and that may be cleaner later. For now, widening them from private to internal costs least. Call sites inside `OnlineMain` stay the same, the members stay within the assembly, and their values and behaviour do not change. Any caller that adopts them still needs to be checked. A test should pin the inclusive boundary of `WithinXZ` and confirm it ignores Y, so both races keep the same result.